Passive territory income adds to levelindicate, but the player's level never updates from it. The level only moves when the player taps. Income should count toward the level automatically, so the level label rises without any tap while territory income is flowing.

Right now each tick adds territorytotal, the previous levelindicate and the other temp terms into levelindicate. The level recalculation, though, is only scheduled through the waittolevelupdate coroutine when territorytotal equals zero. That is backwards. When there is income, levelindicate grows but nothing recalculates the level. When there is no income, the coroutine runs for nothing. The fix is to flip the comparison to territorytotal greater than zero and keep the waittolevelupdatebool guard, so that only one 19-second wait is in flight at a time. I also need to correct the comment so it describes the real condition. Flipping the check is simpler than adding a separate trigger, and it reuses the scheduling that already exists.

Some cases remain. When territorytotal is zero, passive ticks should no longer schedule an update. Presumably taps still handle that through their own path, but I should check. I should also confirm that waittolevelupdate clears the flag when it finishes. Otherwise the level would update only once. The test should extend the income case: after ten seconds of income, gameLevelLabel reads "2" with no tap.